Printing an image on a label printer creates a fresh hardware connection before every single print job. That is wasteful and can disturb a device that is already connected. Image printing should reuse the existing printer connection and reconnect only when that connection has actually dropped.

Right now, when PrinterBase is a GenericLabelPrinter, the image print path calls CreateHardWare() every time and stores its result in result. The comment next to it already admits this connects again on every print. After that it sets the paper size with SetSize(paperWidth, paperHeight), and the real outcome comes from PrintImage. Rebuilding the hardware on every job is probably what causes slow prints or odd states when the device is already up. I don't want to drop the connect step entirely, because a disconnected printer still needs recovering.

So I'll check PrinterBase.IsConnected and call PrinterBase.ConnectAsync() only when it is false. That reuses the existing device object instead of recreating it. One edge case: when the printer is already connected, result stays false. That is acceptable because the return value comes from PrintImage. The comment needs updating to match. A test should cover two cases. With a connected printer, ConnectAsync must not be called. With a disconnected printer, it must be called exactly once before SetSize.